The test scene that stands in for the presentation's Unity scene has no way to exercise effects. It has no attribute database wired into the bootstrap, so the FX pool has no settings. It also has no FX prefabs loaded from asset bundles. Tests for spawning, pool limits, spawn policies, bound FX and asset hooks have nothing to spawn. The scene should provide a configured FX pool and a small set of loadable FX: a short spark, a glow that plays until stopped, a laser and a missile trail. FX behaviour can then be tested the way the real scene would run it.

Right now the scene's Load builds the event system, the frustum-indicator canvas, the camera with its brain and LOD controller, the gameplay rig, the ground, and the asset holders with the tank prefab. It then serializes those into PresentationBootstrap and activates it. Nothing gives the bootstrap an attribute database, and nothing registers any VFX asset. The FX spawner and the pool it draws on therefore have neither settings nor content in tests. The new FX and asset-hook tests need both. They spawn mScene.SparkFX and mScene.GlowFX, tweak mScene.FXPool.SpawnProperties, and look up the AttributeDatabase from services.

For pool settings, I'll create an AttributeDatabase and a UnityObjectPoolAttributes targeting the FX pool. I'll give it MaxInstances of 64 and a default limit policy of recycling the oldest instance, then add it under "Pools/FX". I'll keep the attributes object on the scene as FXPool rather than burying it. The tests mutate its MaxInstances and its policy references in place, so they need to reach the same instance the pool reads. The database is set through SerializedFields as m_AttributeDatabase before the GameObject is activated, alongside the other holders. That keeps it in step with how the real scene serializes references, and bootstrap startup presumably picks it up on activation.

The FX assets have to be added after activation, because I fetch the AssetBundleManager from scene.Bootstrap.Services. A small FXAsset helper calls bundles.AddAsset(path, prefab) and returns a StreamableAssetDescriptor with the VFX asset class. The descriptor is what the spawner and the asset-hook attributes take, so the scene exposes descriptors rather than prefabs. A public FXPrefab helper builds an inactive, hidden GameObject with an FXElement whose Lifetime is set, plus any extra components. Lifetime 0 means "until stopped", which gives the glow and trail their looping behaviour. I'll make FXPrefab public since tests may want ad-hoc FX.

The laser needs a LineRenderer and LaserLineRender with settings. I'll set the duration, iteration count, distance curve, displacement and wave and turbulence values, and the collision skin. The missile trail needs a LineRenderer with a material exposing _LineColor and _EdgeColor. It also needs MissileLineRender settings for max points, spawn rate, segment length, rotation rate, wind and spread. Its settings field looks serialized-only, so it goes through SerializedFields as m_Settings, while LaserLineRender exposes a Settings property. I'd rather do this than change component APIs just for the test scene.

On edge cases, the glow's infinite lifetime means tests must despawn it explicitly. The asset-hook test relies on the spark lacking the glow component, so after despawning the glow exactly one tracked instance, the spark's, remains. The prefabs must stay inactive so that the pool's instantiation is what activates instances. The FXSpawnerService is also shifting to a host-payload model with tracking of bound FX, so the scene's FX need to be spawnable as bound FX on a host transform.

Tests should pin down several behaviours. Recycle-farthest and recycle-oldest deactivate the right instance a frame later and refuse the triggering spawn. Don't-spawn-on-limit refuses without touching existing instances. Radius pre-spawn policies act within their squared radius. Asset-hook handlers receive the root, attribute and transform of each spawned instance and drop their data on despawn.